The test that checks the connect-time initialisation of the TS1 station races with GetTs: the simulated instrument connects while GetTs may still be stopping measuring and motors. A stop that arrives mid-initialisation takes its first answer, so the timing check is unreliable. The test should measure initialisation deterministically.

Right now the test starts Main.ConnectionBLL.GetTs(Project, "TS1") without awaiting it. It then calls Station.ConnectTo(port) in a loop of up to 100 tries, catching SocketException and waiting 100 ms between attempts. So the station connects as soon as the port accepts, possibly before GetTs has finished. As I understand ProviderTs, GetTs stops the instrument's measuring and motors before it returns. If that stop goes out while the connect-time initialisation is running, its reply is taken as the answer to the first initialisation command. The sequence then drifts, and the check that "%R1Q,2020:" (the EDM mode, last step) arrives in under 10 s can fail or mislead. It is also unclear which side the test is really timing.

I'll await GetTs first and assert res.IsSuccess with its ErrorMessage. GetTs returns only once the program is listening, so a single ConnectTo is enough and the retry loop can go. The timer then starts at the connect and covers only the initialisation. The final IsConnected assertion uses the result already in hand. Probably nothing outside this test needs to change.